The scene-building code that assembles the evolution pay panel, the skill panel, the weapon cards, the weapon info and the weapon detail spells out the same wiring by hand again and again. It assigns fields one by one to new children named after the field, builds numbered lists of art in loops, and sets a toggle's target and method in separate statements. One card also has a placeholder filled in only to destroy it at once. Other scene files are being tidied the same way. The built objects, names and wiring must stay exactly the same.

Each scene method here builds a panel's hierarchy and hooks its pieces to a manager's public fields. Today the evolution pay panel sets costText1, costText2, coinPic and gemPic one at a time, using Text or Art under pay. The skill panel does the same for seven fields under main. The weapon info and the detail build star, rarity and frameColor lists with explicit loops that name children star1, star2 and so on. The detail's lock toggle is a bare UIStateToggleBtn whose scriptWithMethodToInvoke and methodToInvoke are set on later lines. The experience card calls Fill, which makes a placeholder for obj_ExperienceCard, and then destroys that placeholder with DestroyImmediate and nulls the field, because the face comes from pre_ExpCard on first use.

None of this is broken, but it repeats itself, and the same patterns appear in the shop, stage and upgrade scenes. I want each pattern said once in the shared kit so every scene reads the same. A field that equals its child's name becomes a single call that takes the field names and works out from each field's type whether to make art or add the component. A numbered list of art becomes one call with a base name and a count. A tappable EZControl with a target and method becomes one generic call, which Button can then build on. Fill gains a list of field names to leave unset, so the card never makes a placeholder it would destroy. That is cleaner than the destroy-and-null dance and avoids an object that exists only briefly.

I considered giving the skill and evolution fields a pattern per type, as the upgrade scene's TextFields does for texts. Dispatching on the field type covers texts, art and progress bars with one helper, so I prefer that. It depends on each named field matching its child's name exactly. The GameObject case has to go through Art so it gets the same blank art as before, not a bare object.

There are edge cases to check. The old Text call sets t.Text to whatever its default is, while adding SpriteText through the field type leaves the text untouched. I need to confirm those end up the same for the cost and skill texts. A misspelt field name in the new helper would fail at run time when GetField returns null, not at compile time, so the names must be copied carefully. In the detail, the loop that moves stray children under plane currently copies ChildrenOf into a new list before reparenting. I'd like to drop that copy, but first I must check that ChildrenOf returns its own list and not a live view of the transform. Otherwise moving children while looping would skip some.

Elsewhere, the shop's gift and gem panels follow the same destroy-after-Fill pattern and should switch to the leave list. The shop tabs and the stage's event toggle should use the control helper. The upgrade scene's bars and titles should use the field helper. Button should be rebuilt on the control helper, keeping methodWithParam for the parameter form and an empty methodToInvoke in that case.

A test should build each touched scene and assert the same child names, field assignments and component types as before. It should check that obj_ExperienceCard is null with no leftover child, that the lock toggle calls Invoke_LockWeapon on the detail, that the star, rarity and frameColor lists have 5, 5 and 3 entries named from 1, and that every child of the detail other than plane ends up under plane.